The slot tests carry internal job numbers in their names and header comments: Job26, Job20, Job24, Job30, Job31, "issue 14" and the like. These numbers mean nothing to anyone reading the test output or the code later, and they date quickly. The test names and comments should say what the slot or feature is and what behaviour is checked, with no references to work-tracking numbers. Test behaviour itself should not change.

In the JokerPlus2 tests, the class comment reads "Job 26 ... and job 20 for this slot". The three facts are prefixed Job26_ or Job20_ before a description that already says what is checked, such as OpensAtItsLevel_PaysItsLinesAsThePaytable_AJokerStandsIn_Collects. The prefix adds nothing a reader can act on. It also makes unrelated tests look grouped, since the generator test in this file and the one in the MegaJoker tests share the Job20 prefix. I am dropping the prefixes, so each name becomes just its behaviour sentence. In the header, "job 20" becomes what it is, the win data generator: "WILD JOKER 27 (3x3, 27 lines, joker) and its win data generator, through the host." I am not adding any categorisation through xUnit traits. A plain rename is all that is asked, and traits would bring back a tagging scheme.

Nothing in the test bodies changes: Run, Force, Generate, OpenAtUnlockLevel and the assertions stay as they are. The same cleanup has to happen in the other slot test files, including Multiplay81, MegaJoker with its KosikyTests, and probably others. Their comments should describe the slot or the basket game rather than the job. Anything that filters or lists tests by these old names, such as CI filters or scripts, still needs a check, because renaming a [Fact] changes its display name. I need no new test. The existing ones should simply pass under their new names.